Several local variables in the embedded-format version list carry generic placeholder names such as `obj`. That makes the code harder to read and review. They should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In `AddNew` the local that holds the new `EmbeddedVersion` is called `obj`. The first entry is built without a predecessor. Every later entry is linked to the one currently last in `_list`, then added and returned. The read loop in the same class uses `obj` for each `EmbeddedVersion` that `X.ReadClassData` returns while `X.FindStartTag(ATag)` keeps finding tags, and it adds only non-null results. The name says nothing about the value. I'm renaming both to `version` because that matches the type and what the list holds. Something longer, like `newVersion`, would add nothing in methods this short.

This is a pure rename. The predecessor linking, the empty-list branch and the null check all stay exactly as they are. The same cleanup is going into other classes with names like `num`, `root1` and `registryKey2`. Nothing outside these methods refers to the locals, so no caller is affected. Existing tests that add versions in order and read them back should pass without any changes.